E-document support is being added: numbering sales, purchase and transfer documents as e-İrsaliye, e-Arşiv or e-Fatura. That code expects the e-invoice settings type under a different, singular name. The settings reader and the main form should use that name. Stored "EFatura" settings must still load unchanged.

Today the settings reader loads the e-invoice tab through Oku with the key "EFatura" and returns it as EFaturaParametreleri. The main form reads it into a variable of that type. The new e-document code in FaturaIslemleri names the type EFaturaParametre and reads its EIrsaliyeSeri, EArsivSeri, EFaturaSeri, EArsiv and EFatura values. So the class has to carry that name, or the new code will not build. The sibling types keep their plural names (BiletParametreleri, YazarkasaParametreleri and so on). That makes this one the odd one out, but the new code is written against the singular name, so I follow it rather than changing every caller to the old name.

Because the class is partial, every part of it has to be renamed together, and so does every reference to it. The main form and EFaturaParametreOku are two of them. Other callers probably exist and still need a look. The string key "EFatura" passed to Oku stays the same, so stored settings should still deserialize into the renamed class. A test should confirm that EFaturaParametreOku returns the saved flags and series. It should also check that EFaturaKaydet picks the e-Arşiv series for an internet sale, and for a non-internet invoice when EArsiv is on and EFatura is off.